The three top-score fetch methods in ScoreManagerMy, GetTopScores0, GetTopScores1 and GetTopScores2, take a parameter named `scor`. It is not a score. It is an index into `leaderBoards` that picks which leaderboard to query. Each method also copies that parameter into a local `sc` that does nothing. The misleading name invites callers to pass a score value. The extra copy adds noise to three methods that are meant to differ only in time scope. The parameter's name should say what it selects, the redundant copies should go, and the behaviour should stay exactly the same.

All three methods follow the same shape. Each bails out to `AuthenticatePlayer` when `IsAuthenticated` is false and clears its own `scoresLoadedN` busy flag. It then resets its `HighScoresN`, `tempHighScoresN` and `friendsListN` lists and creates an `ILeaderboard`. It sets that leaderboard's id from `leaderBoards[sc]`, where `sc` is a local copied straight from the `scor` argument. The only real difference between them is the `TimeScope`: Today for 0, Week for 1, AllTime for 2. A comment in GetTopScores0 already admits that `scor` is an index into `leaderBoards` and must be between 0 and 4. The name is simply wrong for what it carries.

I'm renaming the parameter to `board` in all three methods and indexing `leaderBoards[board]` directly, dropping the `sc` local. I'm also updating the comment in GetTopScores0 so it refers to `board`. I considered keeping `sc` and only renaming the parameter, but the local adds nothing. It is never reassigned between the copy and the index. Keeping it would just leave two names for one value. Another option is a wrapper that takes a `TimeScope` and merges the three methods. The per-scope flags and lists make that a larger change than this cleanup calls for, so I'm leaving the structure alone.

Behaviour must not change. The index is still unchecked, so a value outside 0–4 still fails on the array access exactly as it does now. This change is not the place to add bounds checks. A parameter rename is source-compatible for positional callers. Any call site that passes the argument by name (`scor:`) would break, so I still need to search the project for named-argument uses. The same goes for anything that calls these methods by reflection or wires them up through Unity events. Renaming a parameter does not alter the method signature as seen by those mechanisms.

A test only needs to pin down that each method still requests the leaderboard at `leaderBoards[board]` with its own time scope and global user scope. It should also confirm that each method still resets its busy flag and lists before the fetch. Passing each index from 0 to 4 and checking the resulting leaderboard id covers the mapping.